Several interop structs in the PellaRo bindings declare fixed-size by-value arrays of uint and double fields with an element subtype of a one-byte integer. The subtype does not match the managed element type, so the marshalling attribute misdescribes the native layout. Axis lists, distances and stop positions should be declared with subtypes that match their real 32-bit unsigned and 64-bit floating-point elements.

Today, axis_list (uint[], 32 slots), distance (double[], 32 slots) and throughfeed_off_pos (double[], 6 slots) all carry ByValArray with ArraySubType I1. A one-byte subtype on arrays whose elements are 4-byte uints or 8-byte doubles misstates the element size the native side expects. The element count in SizeConst is already right, so only the subtype is wrong. Depending on how the marshaller treats the mismatch, the struct size and field offsets may not match the C layout, or a marshalling exception may be raised. Either way the attribute cannot be trusted to describe the layout. I am setting U4 for uint arrays and R8 for double arrays. I am not dropping ArraySubType, because an explicit subtype matching the field keeps every declaration consistent and self-documenting.

The same mistake is repeated across the sibling struct files: close_loop, offset_rotation, the tangent vectors, the feed-forward arrays, axisList and the max_axis_* arrays. Those need the same correction, including the stale doc note that mentions the I1 mismatch. A test should check Marshal.SizeOf and Marshal.OffsetOf for these structs against the expected native sizes. It should also round-trip values such as large axis indices and fractional distances through StructureToPtr and PtrToStructure.